The failure messages in the Matcher equality check are built through runtime-dispatched binary operator calls. This makes them hard to read and slower than needed. The messages should be built with ordinary string concatenation and read exactly the same as before.

Right now, when the negated branch finds _actual equal to expected, or the normal branch finds them unequal, the message goes through nested RuntimeServices.InvokeBinaryOperator("op_Addition", ...) calls. These chain "Expected ", _actual, " not to equal " or " to equal ", and expected. That is dynamic dispatch for something the C# compiler does natively. The operands are a string literal followed by objects, so plain + concatenation resolves to string concatenation and calls ToString on each object. A null _actual or expected becomes an empty string rather than throwing. I keep the RuntimeServices.EqualityOperator comparisons as they are, since their semantics may differ from == on object and changing them is out of scope.

The text should come out identical for ordinary values. The one case I should check is a type whose op_Addition was previously picked up at runtime, which probably doesn't occur here. A test should assert the exact logged message for both the equal and not-equal paths, including one where a null value is used.